Several test fixtures each build a temporary storage folder by hand: they make the "Denizen Player" folder and write Options.DAT line by line. The same steps are copied in many places. Setting up stored player options should be done in one shared place, so tests stay short and consistent.

In this file, NatareProfile creates a temp subdirectory whose name starts with "deeper", makes a "Denizen Player" folder inside it, writes the option lines to Options.DAT and returns the folder path. The same sequence shows up in the intro/splash test, the awards helper Stored, and the NewStorage/WriteOptions pair. Only the option values differ. If the folder name or file name ever changes, every copy has to be found and fixed. So I'm moving the steps into a static helper on GameRun that takes an optional storage path and the lines as params. A null path means it creates a new temp folder.

NatareProfile then becomes a single call that passes null and the same eighteen values in the same order. WriteOptions needs the existing-folder case. It writes into a folder that already exists, so that path has to keep working. Its return type changes to string so NewStorage can return whatever it produces. Stored has to turn its list into an array before it passes it on. Since the file contents stay the same, the existing tests that read these options should keep passing without any change.